In the friend popup, every friend shows as offline even while they are logged in. The client's call for online friends never reaches the server. It always reports an empty list. That leaves each row of the friend list without its online-friend entry, and the row's play button needs that entry to do anything. The client should ask the server which friends are connected and what duel state they are in. An online friend's row should then carry that information, and the screen test should cover a friend who is really online.

Right now FriendModule.GetOnlineFriendListAsync does not talk to the server. It calls success with a new empty List<OnlineFriend>, and its comment says the protocol has no online-friends call. The friend list flow first goes from FriendUIModule.RequestFriendList through FriendModule.FriendSync to Friend.Sync. It then asks GetOnlineFriendListAsync which friends are online. With the stub in place, every FriendScrollData ends up with a null OnlineFriend. The rows render, but the play button has nothing to act on.

The fix is a real protocol call, Friend.GetOnlineFriendList. It takes an empty Arg and returns a Ret holding a List<OnlineFriend>, where a friend's status is null when they are not in a duel. It belongs next to Friend.Sync in the protocol's Friend group and goes through connection.SendAsync in the same way. GetOnlineFriendListAsync then sends it via RPCModule and passes ret.result to success and err.msg to fail. I could keep deriving "online" on the client, for example from user caches, but the client has no way to know another user's connection state. Only the server's world does. The server side also has to answer "Friend"/"GetOnlineFriendList", which is in other files I still need to look at.

The test is the hard part. The existing TheFriendListShowsTheUsersFriends logs in only alice, and bob exists only as a UserState, so the server would correctly call him offline. To make bob online I will give him his own connection. I will add a small Online helper in the test. It starts a Server on port 0, puts a Router on it for bob, opens a client Connection to that endpoint with GameName "ProjectMV" and a 2000 ms connect timeout, and calls PerformIO in a loop until user.World.IsOnline(user). The loop gives up after 5000 iterations with a 1 ms sleep each, so a broken handshake does not hang the test. The helper implements IConnectionCallback with empty handlers, because only the resulting online state matters. Dispose shuts down the server, and I wrap it in a using around the existing Connected block so bob is online for the whole exchange. Implementing the callback needs Dictionary and the DrasaBex namespace. DrasaBex may bring in a name that clashes with Assert, so I alias Assert to Xunit.Assert.

The assertions should pin the full result. There should still be exactly one row, and its UserCache.userName should be "bob". Its OnlineFriend should be non-null, with userId 2, which is bob's id in this setup. Its status should be null, since bob is online but not in a duel. That null status checks the "not dueling" case of the contract, not just that someone is present.

One edge case is a friend who is online but in a duel. That needs a duel setup and can come later. The other is the failure path: when the RPC errors, fail now receives err.msg, where before an empty list always counted as success. I should check that FriendUIModule handles that failure callback sensibly. The wait loop in Online ends silently if bob never comes online, but the NotNull assertion will then fail, which is acceptable.